In the sorting/filtering grid, every column is drawn in an underlined font, so ordinary data cells look like clickable links. Only the binding column, the one that actually acts as a link, should be underlined. The other columns should keep their normal font so users are not misled.

In the column-setup code, `style.Font` is always set to an underlined 8.25pt Microsoft Sans Serif, passing 204 as the charset byte. The comment right above it already says only the binding column should get this font. The assignment itself has no guard, though, so every column's style ends up underlined. The `switch (nameProperty)` that follows handles per-column settings, and the binding column is the one whose `nameProperty` is "TagBinder".

The smallest fix is to make the font assignment conditional on `nameProperty == "TagBinder"`. I could move it into the switch's TagBinder case instead, but I don't know what that case already does, and a simple guard keeps the existing comment next to the code it describes. The other columns then keep whatever font the style has by default, which is probably the grid's inherited font. I should check that nothing later reassigns `style.Font` for them. A test should build the columns and check two things: the TagBinder column's font is underlined, and every other column's style font is not underlined.